The UI button scripts, Btn_BuyGems among them, pull in whole Core_Merge, Core_IAP, Core_Analytics, Core_Map and Core_Track namespaces just to call a few static managers. From the call sites alone you cannot tell which module TutorialManager, Products, Purchaser or AnalyticsManager belongs to, and broad imports make a future name clash between modules more likely. Every reference to these module types should name its namespace at the point of use, and no module namespace should be imported wholesale. Button behaviour must not change at all.

Btn_BuyGems imports Core_Analytics, Core_IAP and Core_Merge. OnPointerClick checks TutorialManager.IsAllowedToUse(TutorialTag.Any) and maps iapType to a product id and gem value from Products. It then logs the tap through AnalyticsManager.TappedGemPurchase and hands the id to Purchaser.BuyProductID. None of these names show which module they come from. The same pattern runs through the other buttons: shop, menu, map, gym, race, boost, subscription and track upgrade.

I'll drop the module using directives and write each module type in full where it is used: Core_Merge.TutorialManager, Core_IAP.Products, Core_Analytics.AnalyticsManager, Core_IAP.Purchaser, and the equivalents in the other button scripts. Per-file aliases would keep lines shorter, but they hide the module again, which defeats the purpose. The statements, their order and their conditions stay exactly as they are. The only change is how the names are written.

The risky part is the names I leave unqualified: TutorialTag, IAPType, Location and NumberConverter. Once the using directives go, these only compile if they resolve some other way, probably from the global namespace. I need to check where each is declared and qualify it too if it lives in one of the Core_ namespaces. Other scripts that relied on the same imports also need a pass. A compile is the main check. Beyond that, a quick play-mode pass should confirm that each button still respects the tutorial gate and calls the same manager as before.